When a tray instrument is marked used or unused, every instrument in the doctor's tray gets that flag, whatever its type. Marking one instrument type must change only the instruments of that type and leave the others as they were.

Today SetinstrumentUsed on DoctorTray takes an InstrumentType but never looks at it. The loop walks the instruments list and sets used on every non-null entry. So finishing one instrument's action, for example, probably flags the whole tray as used, and any later check of a different instrument's used state gives the wrong answer. The fix is to keep the null check and also require that the entry's instrumentType equals the parameter. The doc comment and the inline comment should say that too. I keep the loop over the whole list rather than stopping at the first match, because the tray may hold more than one instrument of the same type and each of them should get the flag.

The finish path in MirrorAction is also being tightened, so I expect used to be set from action completion. Callers of SetinstrumentUsed still need a look, in case one relies on the old clear-everything behaviour. A test should fill a tray with mixed types and some null entries, call the method for one type, and check that only the instruments of that type change.